The familiar control time can't be set above 300 seconds. Any higher saved value gets pulled back to 300 when the settings load, and the slider tops out there too. Streamers want longer control windows, up to 600 seconds. A saved value like 450 should survive a save and a reload.

Right now the load path clamps Settings.FamiliarControlTime with the literal bounds 30f and 300f. So even if the slider allowed more, a saved 450 would be cut back to 300 on the next load. The spell cooldown clamp beside it already reads its bounds from TwitchBotSettings constants (SpellCooldownMin and SpellCooldownMax). I'll do the same for familiar control time, with a min and max pair on TwitchBotSettings where the max becomes 600. That keeps the load clamp and the slider reading the same numbers. I'd rather not just change 300f to 600f here, because the slider bounds would then have to be kept in sync by hand.

The slider drawing probably needs to use the new constants as well, which I still need to check. Tests should cover a few things. An out-of-range value saved from the settings test should now clamp to 600. Setting item 6 to 450, saving and reloading should keep 450 and render as "[6: 450 of 30..600]". The minimum stays at 30.